The time formatting and parsing helpers, and the new-program dialog setup for each programmer family, use local variable names that misdescribe what they hold. The formatter's result string is called szSeconds although it holds a whole MMM:SS or HHH:MM:SS string. The parsers use s and ms for what are really minutes and seconds. The program counter is called nDouble although it is an integer count of items. This misleads anyone reading or changing the code. Please rename these locals so they say what they contain, with no change in behaviour.

The four time-string formatters build their result in a local called szSeconds. They take nTime in seconds, clamp the leading field (999 for the three-digit forms, 1800000 or 35996400 for the four-digit forms), and then append colon-separated two-digit parts. The string that comes out is a full time such as "062:05" or "001:02:05", not a count of seconds, so the name points a reader the wrong way. I will call it szTime in all four methods. It is local to each method, so nothing outside can depend on it.

The two parsers are worse. In the MMM:SS parser, s holds Parts[0] times 60, which is the minutes converted to seconds, and ms holds Parts[1], which is plain seconds. A reader sees "s" and "ms" and naturally reads them as seconds and milliseconds. That is exactly the confusion that could lead someone to "fix" the arithmetic by dividing by 1000. The HHH:MM:SS parser has the same pattern, with h, s and ms standing for hours, minutes and seconds. I will rename them min and sec, and keep h. Each min still holds the value already multiplied by 60, just as h holds the value already multiplied by 3600, so the names match the h convention. The sums stay h + min + sec and min + sec.

Behaviour must stay identical. This covers the -32000 sentinel for non-strings and unparsable input, and the handling of empty fields as zero in the three-part parser. It also covers the fact that seconds are not range-checked, so "001:75" still gives 135, as the comment notes. I am only renaming locals. I am not touching the clamps or the catch blocks, even where they might deserve a look. Mixing a cleanup with logic changes would make both harder to review.

In the new-program handlers, nDouble holds ProgramComboBox.Items.Count and is only used to build the default name, "ProgNo" or "RezeptNr" plus a three-digit number. Nothing about it is a double. nProgCount says what it is. The name appears in four branches: the first handler, KS108, ETH350x and the ISO1745 else branch. All of them need the same rename so the blocks stay parallel. In the branches that check SelectedIndex, the count is still computed up front and used only when nothing is selected. That ordering stays as it is.

I considered going further, for example pulling the repeated formatting into a shared helper, or reusing TimeSpan formatting. The three-digit and four-digit field widths and the odd clamp values make that a riskier change. It is not what is being asked for. Local renames keep the change mechanical and easy to verify. Because every renamed identifier is a method-local variable, no other file needs to change. I still need to check that none of the new names collides with a field or another local in the same scope, in particular min and sec inside the parsers.

A test should pin down the round trip and the existing edge behaviour, so the renames provably change nothing. "062:05" should parse to 3725. "001:02:05" should parse to 3725. "001:75" should parse to 135. Null, non-string and unparsable input should give -32000. Formatting 3725 should give "062:05" and "001:02:05" respectively, and values above the clamps should be capped. For the dialogs, a check that the default name is "ProgNo" or "RezeptNr" followed by the zero-padded item count, when nothing is selected, would cover the counter.